The payoff ladder step and the readable-text contrast check each hard-code a number that duplicates a shared setting: the divisor 7 instead of the per-side rung count, and 4.5 instead of the contrast threshold. Tuning either setting silently leaves these paths out of sync. They should follow the shared values.

The ladder builder already declares StepsEachSide and loops up to it when adding rungs on each side of spot. The step size, though, divides the range by a literal 7, which only matches while StepsEachSide happens to be 7. If someone changes the constant, the loop count changes but the step doesn't, so the ladder stops spanning the intended range. The fix is to divide by StepsEachSide in the RoundToNiceStep argument. The computed range variable holds the same value and could be reused, but I'll keep the edit minimal. A test should check the comment's example: spot 10,000 at 15% gives a step of 200, and the ladder should reach roughly the range bounds on each side.

GetReadableTextColor compares the TextSoft contrast against 4.5. ContrastEnforcer.MinContrast probably holds that same threshold. I still need to confirm its value and type before relying on that, so the panel text choice and the enforcer agree. A test pinning a background right around the threshold would catch drift.